Transfers through the Azure storage layer break when a cloud file is missing. In the "only if newer" upload paths, and in the code that counts files and adds up total sizes, the code reads fields of the value returned by `CloudFileExists` without checking it. When the blob does not exist yet, that value is null and the operation fails with an exception instead of uploading or counting.

Separately, the download path leaves an extra empty file in the temp folder on every call. Uploads of new files and size totals over partly missing listings should simply work, and no temp files should build up.

At the start of the download-style routine, the code calls `Path.GetTempFileName()` and then swaps the extension with `Path.ChangeExtension` to match the cloud path. `GetTempFileName` creates a zero-byte file on disk. Changing the extension only makes a new path string, so the original .tmp file stays behind and is never used. Every call leaks one file. I will delete the temp file right after getting the name, and before changing the extension. I keep `GetTempFileName` itself because it still gives me a unique base name.

The larger problem is `CloudFileExists`. The code here treats its result as a `FileInfo` that can be null. There are four places, each comparing `File.GetLastWriteTime` on the local path with `cloudFile.LastWriteTime` to skip uploads that are not newer. They all dereference the result directly. When the blob does not exist, which is the normal case for a first upload, that comparison throws. The right meaning is that a missing cloud file is never "newer", so the upload should go ahead. Adding `null != cloudFile &&` in front of the comparison gives exactly that: the early `return true` or `continue` only happens when a cloud copy exists and is at least as new.

The same null dereference appears in two places that add up sizes: the enumeration that adds to `m_lSumFileSize`, and the loop that adds to `iTotalSize`. I only add to the total when the info is not null. The file count and the filename list are still updated, so a file that disappears between listing and lookup is still counted, but with no size. I could make `CloudFileExists` return a default object instead of null, but the name suggests callers use null as the "does not exist" answer. Changing it would quietly change those meanings, so guarding at each call site is the narrower fix. Other callers of `CloudFileExists` elsewhere in the project probably need the same check, and I still need to look at them.

Tests should cover these cases. An "only if newer" upload to a path with no existing blob should upload and not throw. When the cloud copy is newer or equal, the upload is still skipped. Summing sizes over a set that includes a blob that cannot be resolved should return the sum of the rest. A download should leave no extra .tmp file in the temp folder.